When the updater updates the KillPro component, the run fails outright whenever something goes wrong while handling its files. Afterwards the driver is not set up again. Updating KillPro should carry on past such errors and leave the driver usable. Separately, the check for whether a path sits inside a base folder assumes a backslash separator. It should work with whatever separator the platform uses.

The path check builds `fullBase` by trimming a literal backslash and then appending one. On a platform with a different separator, the trailing character never matches what `Path.GetFullPath` returns, so `StartsWith` gives wrong answers. I'll use `Path.DirectorySeparatorChar` for both the trim and the append. That keeps the trailing separator, so a sibling folder whose name only starts with the base name still isn't counted as inside the base. A test should cover a nested path, the sibling-prefix case, and a base given with and without a trailing separator.

In the file-handling loop, the catch does some handling and then always rethrows `e`. For KillPro I only rethrow when `isKillPro` is false, so those failures are tolerated. This path still needs a check that partially updated files don't leave KillPro broken. After `updateKP` succeeds I call `initDriver()` inside the same try. An init failure then goes to the existing catch instead of escaping. I'll confirm `initDriver` is safe to call again after an update.